The main menu has three bugs. Clearing the password-reset form wipes the registration username instead of the reset one. The server status popup stays up after tournament auto-join ends. The join-organization list shows no organizations. Each should behave correctly so users can reset passwords, see the menu clearly, and pick an organization to join.

ClearResetFields blanks registerUsernameField, which is a copy-paste slip. The reset username is left behind, and the username the user typed on the register form is lost. It should clear resetUsernameField instead. In the auto-join path, the branch that resets autoJoinStep to 0 and turns off tournament spectator mode never dismisses serverStatusPopup. The popup probably lingers over the menu. Dismissing it at the point where the step resets keeps cleanup in one place.

The joinable-organizations loop only counts entries and finds the index of the current organization name. It never adds rows to joinOrganizationMenuList, so the list stays empty. I'll call AddRow with the alias and count − 1, which matches the index being computed, and sort the table once after the loop. Sorting may reorder the rows, so the later selection code that restarts count at 1 needs a look to confirm it still selects the right row. Tests should drive the real menu. One should check that reset clears only the reset field. One should check that the popup is gone after auto-join resets. One should check that every joinable organization appears, sorted.